The topography runs can silently read stale output. If a previous run left dem.csv, _Condensed_LSM_fuzzy_classes.csv or Relz_all.csv in the working directory, a new run that fails or skips a file still appears to succeed. Separately, the condensed LSM fuzzy class points never reach the result grids. Each run should reflect only its own output, and the condensed LSM layer should be populated.

Both wrapper methods build a topographyModeller_Wrapper, call Run(), and then read dem.csv and _Condensed_LSM_fuzzy_classes.csv from wkDir. The second method also uses Relz_all.csv. Nothing clears these files first. If the modeller errors out or doesn't rewrite one of them, we quietly pick up the previous run's data. I'll delete each expected output just before Run(). System.IO.File.Delete does not throw when the file doesn't exist, so a fresh directory is fine and no existence check is needed. Checking timestamps after the run would also work, but it is more fragile than starting from a clean slate. Whether the downstream reading code fails clearly when a file is missing after Run() still needs a look. That clear failure is the behaviour I want.

In the grid-building section, the sequence of Process*Points calls starts at ProcessDemPoints and never calls ProcessCondensedLSMFuzzyClassesPoints. So any map asked for in that group stays empty. I'll call it first, with the same elevationGrid, mask, mapDictionary and result arguments as the other passes. The comment says each pass touches only grids in its own group, so the order shouldn't matter.

A test should run twice in the same wkDir and check that the second result comes from fresh files. It should also check that a requested condensed LSM map ends up non-empty.